Two player-facing flows have no test coverage. When an achievement reward is claimed, the server names the next step in that chain, and the client must attach it to the same achievement type, clear the pending-claim count, mark the claim received and credit the gold exactly once. A refusal must change nothing. Separately, only one tip popup should be open at a time, and its button should hand the item back to the caller and close the popup. Both flows need tests so that regressions in claiming rewards or using items show up.

AchieveManager takes two kinds of reply. The info ack (4301) carries (id, progress, state) records. The reward ack (4303) carries a result code, the claimed id and, when there is one, the next id with its progress and state. AchieveInformationManager gives each id a type, a reward key and a reward value. The manager's indexer appears to group achievements by type, so achievements[3] exposes achievementIDs and unreceivedCount for that chain. Nothing checks that a claim's next step lands under the claimed achievement's type instead of some default, or that gold is credited from the table.

For the achievement test I build a small table. Ids 1 and 2 are type 3, and id 1 pays 100 of item 1, which I name "gold" in ItemInformationManager. Id 5 is type 4 and pays 50 with no follow-up. After an info ack marking 1 and 5 Completed, type 3 should list only id 1 with one unreceived. I then claim 1, with next step 2 InProgress, and claim 5 with next id 0. Type 3 should then list only 2 with nothing unreceived, and gold should rise by exactly 150. A next id of 0 is the edge case: it must not add an empty step. I also want an assertion on `received` for the entry looked up with 5. I still need to confirm whether that indexer is keyed by id or by type at that point. Finally, a refusal reply with result 2 should return 2 and leave gold where it was, so a failed claim never pays out.

The reply byte layout has to match what the handlers parse. The existing Reply helper builds those buffers. I take the starting gold from DataShortcut.GetMyDatail().M_GoldCash instead of assuming a value, so the test does not depend on earlier state.

For tips, TipsSystem comes from GameMainControl. Showing a tip seems to need a PopupMask and a root object tagged "Prompt", so the test creates both before calling. Item 700 has a name, tip text and useType 1, and ShowPackageTips should fill in the name label, the text label and, as the button label, the language string PANEL_NOTICE_TIP_USE_EQUIP. A second ShowTips while the first is open must be dropped, and the labels proving the first tip is still shown cover that. Triggering GameEvent.TIPS_CLICK through Hub should invoke the callback with 700 and destroy the view, which I check with Unity's overloaded null comparison. After that, ShowTips should open a fresh view titled "other".

The tip's serialized fields are private. I add a TipView helper that builds the view the way the Tips/Tips prefab does, wiring m_TipsName, m_TipsText, m_TipsBtnText, m_Btn and m_Background through the existing View and Child helpers. A Text helper reads a label's text by reflection. This is better than adding accessors to TipsView only for tests, and it keeps production code unchanged.

Only the tests change. If an assertion fails, that points to a real gap in AchieveManager or TipsSystem, and I would fix it there. Both tests call Start(null) and clear the information managers they use, so they do not inherit tables from other tests.